The replication runner context still reaches the model through the session's project: its table manager, import and export scripts, and the per-table import call. The model session now exposes this through its object definition, and the other experimentation code already uses that. The runner should do the same. Import and export path handling, the two data-connector support flags, per-scenario table imports and the auto-import data cache should behave exactly as before. A replication that finishes successfully must still be reported as completed under the new completion status name.

Today the context's constructor builds its ImportPathResolver and ExportSession from GetModelSession().GetProject(). It computes two flags once, from the project's import scripts and export scripts. The import flag is set if any import script has RunFrequency.Once. The export flag is set if any export script has GetRunAfterReplication(). When it prepares the add-in data cache, it walks GetProject().GetTableManager().GetAllTables() and keeps the tables with GetAutoImportActive(). The per-scenario import paths call table.Parent.ImportTable. The final-result handler reports completion when the status equals ExperimentationStatus.Complete. The experimentation code around this file now goes through GetObjectDefinition(), with GetScheduleHelper() in place of the old table lists, so this runner is the part still on the old surface.

I'll move every one of these onto GetObjectDefinition() and change nothing about the logic. The resolver and export session take the object definition. The table walk uses GetScheduleHelper() with the same GetAutoImportActive() filter, which matches how the experiment code filters BoundTable for export. The import-script flag reads from GetPropertyBag(). I type the lambda parameters explicitly as ImportScript, ExportScript and BoundTable. Some of these sources are probably not typed narrowly enough for the lambda to bind without that, and it also keeps the intent readable. The comment about the flags being computed once still holds, so I leave it alone.

The two import calls need care. The single-table path imports one table by name, so I pass table.Name together with table.Parent to GetPropertyBag().ImportAll. The multi-table path used to pass table.Parent.Tables to import every table of the parent in one call. With ImportAll I pass null for the name instead, and the existing comment relies on that meaning all tables. Whether null really means "all tables of this parent" in ImportAll still needs a look. If it doesn't, the run-scripts-only-once logic after that call would be wrong, because the scripts would not have covered the whole parent. The log-message lambdas and the TableImportReason.PreviewDataPreloadIsOff argument stay the same.

Two smaller adjustments follow from the API. GridDataImporter's Definition is now a method, so the null-conditional chain becomes Definition()?.UsesScenarioInstance() ?? false. A null connector, or a connector that isn't a GridDataImporter, still yields false. The completion status is now CompletedSuccessfully. I have to use that name, or a finished replication would fall through the else-if and never reach ReportReplicationCompleted. The progress branch before it is unchanged. I'm not adding shims that bring back GetProject() on the session. The rest of the code already moved, and a second path to the same data would only let the two drift apart.

There are edge cases. A table whose import binding is null must still give false for both usesConfigurationColumn and usesScenarioInstance. A model with no import scripts, or none that run once, must leave supportsDataImportDataConnectors false. The same goes for the export flag when no script runs after each replication. Tables without auto-import must not enter the cache.

Tests should pin down a few things. Both flags are derived correctly from the object definition's scripts. Scripts added after construction do not change them. Only auto-import tables are prepared. The multi-table import runs the scripts once per parent and imports all of its tables. A successfully completed final result triggers ReportReplicationCompleted and not the progress report.